When mounting the shared memory fails, several routines in the fan PWM-to-voltage control code return the current value of a result variable instead of a clear failure. Callers should always receive false when the mount does not succeed, so that a failed mount is never mistaken for success. This matters because callers use that value to decide whether to trust the retrieved status, settings or SMBus data.

In four places (status retrieval, a second status path, the Pwm2Voltage setting table read, and the SMBus info read), the code calls MountShareMemory(0xff), and if bMounted is false it returns bResult. At that point bResult has not yet been assigned by RetrieveStatus or RetrieveSMBusInfoInner, so the caller gets whatever it was initialized to earlier in the method. That is probably false, but it is implicit and fragile: if the initial value ever changes, or something above sets it, a mount failure could report success. In one method RetrieveStatus's result is not even stored in bResult, which makes the variable's meaning even murkier there.

I will make each early exit return false literally. This is clearer than reordering initializations or checking each declaration, and it states the intent right where the failure is detected. Nothing else in the methods changes; the normal path still returns bResult as before. A test should force MountShareMemory to fail and assert each of the four methods returns false. Out parameters are another edge case, but I am leaving them as they are.